The data-access wrappers for Cycle, Degree, Department, Setting and similar entities stash each stored-procedure result in a throwaway local variable and then return it. That is noise repeated across every method. Each method should return the procedure's result directly, with the same behaviour and signatures.

In the Cycle data class, Insert calls Procedures.SP_Cycle_Insert with only entity.Name, puts the result in a local Cycle called data, and returns it. Update does the same with SP_Cycle_Update(entity.Id, entity.Name). The sibling classes follow the same shape with var result across GetAll, Search, FirstOrDefault, Count, GetById and Insert, including the overloads that take a SqlConnection and SqlTransaction. The local adds nothing. It is never inspected or changed before the return, so the fix is to return the call expression directly. I am not adding any null checks or post-processing. The comment on Insert already says a null result is passed back unchanged, and that must stay true.

Arguments, argument order and the trailing FirstOrDefault/SingleOrDefault calls must stay exactly as they are. Only the temporary goes. The other generated entity classes need the same edit so they stay consistent. Existing tests of Insert and Update should pass unchanged. A good test checks that a null procedure result still comes back as null.